A land-fragmentation run that needs reclassification fails when the input is given only as a raster file path with no map layer. Reclassification should work the same whether the grid comes from a layer or from its path. Scripted runs and tests can then skip loading a layer first.

When `NeedsReclassify()` is true, the code takes the reclass field name from the first band of the input by casting `this.InputLayer.GetArcLayer("")` to `IRasterLayer`. When a caller sets only `InputRaster` and leaves `InputLayer` null, that dereference throws. `Reclassify` itself needs only `this.InputRaster`, the band name, `this._Reclass` and the cancel tracker, so the layer is used just to read `Bandname`. I'll build the raster layer one of two ways. If `InputLayer` exists, I use it. Otherwise I create a fresh `RasterLayerClass` and call `CreateFromFilePath(this.InputRaster)`. Both paths then read `Item(0).Bandname` from `IRasterBandCollection`. I keep one code path for the band lookup rather than branching twice. I'll also update the comment, which currently says reclassifying needs a layer.

The test should rerun the analysis built from `landcover.asc` by path, with the same `Reclass`, window size and edge bias and with `AddOutputsToMap` false. It should then assert that the output class cells equal those of the layer-based run.